The app has no builder that platform start-up code can call, so it cannot launch. The startup file also refers to Android-only Firebase code without any platform guard, so builds for other targets such as iOS fail. I want one startup path for every platform. It should configure App, the community toolkit, Syncfusion, Google Maps (iOS needs its API key), version tracking, the Montserrat bold font, and the service, view-model and view registrations. Firebase should start only on Android.

Right now `MauiProgram` holds `RegisterFirebase`, which ties Firebase startup to the Android activity's OnCreate, plus the Register methods for services, view models and views. Nothing builds a `MauiApp` from them. `Plugin.Firebase.Core.Platforms.Android` is imported unconditionally, and `RegisterFirebase` is compiled on every target, so non-Android targets probably fail on that Android-only namespace. I'll put the import and the whole `RegisterFirebase` method inside `#if ANDROID`. That is cleaner than stubbing it out for other platforms, because Firebase is only wired through the Android lifecycle here.

I'll add the builder method that the platform entry points expect, as one fluent chain: `UseMauiApp<App>`, `UseMauiCommunityToolkit`, `ConfigureSyncfusionCore`, `UseGoogleMaps`, version tracking, the font, then the three Register calls. On iOS, `UseGoogleMaps` takes `Constants.Key_GoogleMapsIOS`. Other targets use the parameterless overload, probably because Android reads its key from the manifest. Version tracking must be enabled because App reads `IsFirstLaunchEver`. The font alias `Montserrat_Bold` has to match what the pages reference. I'll call `RegisterFirebase` after the chain under `#if ANDROID` rather than splicing it into the middle. That keeps only one conditional inside the chain.

Several things still need a look: that `Constants.Key_GoogleMapsIOS` exists, that the font file is bundled, and that the Android and iOS entry points call this method. A check should confirm that both the iOS and Android targets build, and that the app starts with App resolved and a first launch detected.